A cell reference inside a formula can't be inspected or changed from outside. Callers can't read its address or display text. They can't shift it by a row and column offset while keeping its `$` locks, as copying or moving a formula needs. They also can't cycle its locks the way F4 does in a spreadsheet. Editing and move features need all three.

Today the cell reference pairs a row reference with a column reference and resolves to a `Cell`. Its text is reachable only through the internal `GetText(context)`. To expose the address and label, I read them from the resolved cell and from `GetText(null)`. This matches the `Label` that range and dimension references now carry. A reference has no name, so the name-or-label accessor just returns the label. For the offset, I delegate to each dimension's `OffsetDim` rather than doing address arithmetic here. That way each side keeps its own absolute flag, and the clamping to zero and to `MaxRowIndex`/`MaxColumnIndex` lives in the row and column reference overrides. I cast the results back to `RowReference` and `ColumnReference`, which holds because those overrides return anchored row and column references.

For the lock toggle, I follow the order $A$1, A$1, $A1, A1 and back. The column flag flips every step. The row flag flips only when the column was relative. I rebuild the result from the resolved cell's row and column as anchored references. Tests should cover three things: four toggles return to the starting form, with each step matching the stated order; an offset keeps both lock flags; and an offset that would go past the sheet's edge is clamped there.